The perfmon metric config type refers to its task singletons through the short, relative name `Tasks.PerfmonMetrics...`. Across the CmoTypes code, that short `Tasks` prefix is becoming unreliable, probably because namespaces and using directives are being reorganised, so it may no longer resolve to the DWExtension task namespace. These references should point clearly at `Obrotro.CMI.DWExtension.Tasks.PerfmonMetrics`. Task filtering must not change. A metric in a monitoring profile should still hide the server-default edit and delete tasks. A metric in the server default profile should still hide the profile edit and delete tasks.

The code here trims the task list for a perfmon metric. In one branch the metric belongs to a monitoring profile, so I drop `EditServerDefaultPerfmonMetricTask` and `DeleteDefaultServerPerfmonMetricTask`. In the other branch it belongs to the server default profile, so I drop `EditPerfmonMetricTask` and `DeletePerfmonMetricTask`. Each removal checks `tasks.Contains` on the singleton `Instance` and then calls `tasks.Remove`. All of them reach those singletons through `Tasks.PerfmonMetrics`. That prefix is relative and only resolves through the enclosing `Obrotro.CMI.DWExtension` namespace. If some other `Tasks` becomes visible from `Obrotro.CMI.DWExtension.CmoTypes.Config`, the short name can bind to the wrong thing or become ambiguous. Likely sources are a nested namespace, a type or member, or an import that comes in as the using directives across the project change.

I could add a namespace alias at the top of the file, or use `global::`. Sibling files in this same cleanup write the full `Obrotro.CMI.DWExtension.Tasks...` path inline, for the monitoring profile folder tasks, the server LightBoard and the ServersTask refreshes. I'll do the same here so the codebase reads one way. The full path is verbose, but it can't be captured by whatever `Tasks` turns out to be in scope. An alias would also add a new name for readers to learn.

Behaviour should be exactly the same. The same four singleton instances are checked and removed under the same branch conditions, and the Contains-then-Remove guard stays. I still need to look at the rest of this file for other short `Tasks.` references and change them too. The using block probably needs a look as well, given the imports being pruned elsewhere. A test should build the task list for a metric in each kind of profile. It should assert that the matching pair of edit/delete tasks is gone and the other pair is left alone.